In ZenmevelSingleSelectDropdown, calling SortItems reorders the list but leaves the selected index where it was. After a sort, the dropdown can show or report a different item than the one the user picked. Sorting should keep the same item selected.

Right now SortItems just calls items.Sort with the supplied Comparison and leaves selectedIndex alone. The comment above it even admits that the index can end up pointing at a different item. The index is positional, so any sort that moves the chosen entry quietly changes the selection. Re-validating the index would not help, because it stays in range and just points at the wrong thing.

My plan is to capture the selected item before sorting and then look it up again afterwards. I only do that when selectedIndex is inside 0..Count-1, so "no selection" (a negative index) or a stale out-of-range index stays as it is. One edge case is duplicates that compare equal under IndexOf. The lookup uses the type's equality, so with duplicate equal items it returns the first match, which may not be the exact instance the user chose. For reference types with default equality it works fine. A test should sort a list with the selection in the middle and check that the selected item is unchanged afterwards. It should also check that a sort with nothing selected keeps the index.